The settings screen's view model no longer compiles against the current shared libraries. Its navigation calls use a display-type enum through the navigation service class, and the platform checks in log sharing use platform values named Android and MacCatalyst. Both of those have since moved or been renamed. The file needs to build against the current names with no change in behaviour. Navigation to pages and popups must still work. Log zips must still get a timestamped name on Android and Mac and a fixed name elsewhere, and the Android copy and Mac folder-picker paths must still run.

Right now SettingsViewModel qualifies every display type as NavigationService.DisplayType.Page or NavigationService.DisplayType.Popup. That covers the time-saving bulk configuration page, the developer tool password popup, the HOBOlink account popups, About, Release Notes and the admin upload page. The log-sharing code compares _platformInfo.CurrentPlatform against Platform.Android and Platform.MacCatalyst. Neither form matches the current libraries. The display-type enum now seems to live on its own in the NordeTor.UI.Services.NavigationService namespace rather than inside the service class. The platform enum's values are now droid, Mac and, for Windows, UWP, and the type itself probably comes from LorraVex.HOBO. The devices view model and the data file picker have the same breakage, so this is one rename carried through several files.

My plan is to import NordeTor.UI.Services.NavigationService and write DisplayType.Page or DisplayType.Popup directly. I could instead fully qualify each use with the namespace. But inside a BaseViewModel subclass, NavigationService is already a property, and code like NavigationService.NavigateToAsync relies on that name meaning the instance. A namespace of the same name sitting next to it makes long qualified paths harder to read and easier to resolve the wrong way. An import plus the bare enum name keeps the calls short and leaves NavigationService meaning the property. The data file picker does the same thing with DialogService's toast types, so the approach is consistent.

For the platform values, I add the LorraVex.HOBO import and map Android to droid and MacCatalyst to Mac. The file already imports LorraVex.Platform, which is a namespace. I still need to check that Platform.droid binds to the enum and not to that namespace, which the compiler will tell me. I must not touch the separate MAUI checks. DeviceInfo.Current.Platform == DevicePlatform.MacCatalyst in the account popup and release-notes paths is a different API and is still correct. Only the comparisons against _platformInfo.CurrentPlatform change.

The behaviour has to stay exactly as it is. On Android or Mac the zip name is "HOBOconnectLogs-" plus a trimmed " yyyy-MM-dd HH_mm_ss" timestamp plus ".zip", and every other platform uses "HOBOconnectLogs.zip". On Mac the zip source is defaultLogsFolder + "New". Android then copies into the HOBOconnect folder, and Mac opens FolderPicker.Default. The risk is mapping to the wrong value. Before I commit I need to confirm that Mac is the value the Mac Catalyst build actually reports and that droid is what Android reports. If either platform reports something else, log sharing will quietly fall through to the fixed-name branch.

Beyond this file, every other user of the nested display type and the old platform names has to move too. The devices view model needs Platform.MacOS changed to Mac and Platform.Windows to UWP. The configuration-related view model's ConfigurationViewModel and OptionSelectionPopupViewModel navigations also need updating. A project-wide search for "NavigationService.DisplayType" and the old enum member names should find whatever is left. Something else probably needs a look: the data file picker's DeleteFile call is losing its discard, which may bring back a warning about an unawaited task.

A test should pin the zip naming per platform by stubbing the platform info as droid, Mac and a third value. It should assert the timestamped pattern for the first two and the fixed name otherwise. It should also check that the Mac case zips the "New" folder. For navigation, a fake navigation service can record the display type passed from AboutTapped, ReleaseNoteTapped and the admin upload handler, and assert Page for each. The developer tool path in production should assert Popup.